When the configuration tool runs automatically, a failed configuration transfer leaves its window open, so an unattended run never finishes. A completed transfer already closes the window. An automatic run should also end, by closing the window, when the transfer fails.

Today the ConfigTransferStateListener handles the failed state by unsubscribing from vsgClient.ConfigTransferStateChanged and setting transferFailed to true. Nothing else happens, so the window waits for a user. The Complete branch closes the window itself, which is why only the failure path hangs. I want CloseWindow called in the failed branch when AutoRun.RunAutomatically is set. The background task that drives the transfer probably has other paths that set transferFailed, so I also want a continuation on that task. When the task finishes with transferFailed set in an automatic run, that continuation closes the window too. A manual run keeps the window open, as it does now, so the user can read the failure.

With both checks in place, a failure reported through the listener can reach CloseWindow twice. The continuation also runs on a pool thread. I still need to check that CloseWindow handles a second call and dispatches to the UI thread. A test should pin down three things. An automatic run with a failed transfer closes the window. A manual run with a failed transfer leaves it open. An automatic run with a completed transfer still closes exactly as it does now.